The numeric input box lets invalid values through. With "-5" and the caret at the very start, typing a digit gives "1-5", and typing another minus gives "--5". With "1.5" and the caret just before the dot, a second dot can be typed. Pasting only checks the clipboard text, not the value it would produce. The decimal pattern is not anchored at the start and rejects plain whole numbers such as "12". The box should only ever hold a well-formed integer or decimal, whether the value is typed or pasted.

The key filter compares the caret against the positions of the existing minus sign and dot, and the digit and dot comparisons are off by one at the boundary. A digit passes when `SelectionStart >= iDashIndex`, so a caret at index 0 in front of "-5" accepts a digit before the sign. For a second minus, the key is only refused when the caret is past the dash, so a caret at or before it lets a duplicate in. The dot check treats the existing dot as covered when `iDotIndex <= SelectionStart + SelectionLength`. With an empty selection sitting just before the dot, that inclusive upper bound counts the dot as covered, so a second dot goes in.

For digits I make the test strict (`>`), so a digit is allowed only after the sign. For the minus key, once a sign exists I let it through only when the selection actually spans the dash, which means the dash is replaced rather than duplicated. Otherwise I clear `m.WParam`. For the dot I change the upper bound to strict `<` so that only a selection including the dot counts. An empty selection at the dot's index then no longer qualifies. With no sign or no dot present, the existing behaviour stays as it is.

Pasting has a separate gap. The regex is matched against the clipboard string alone, so pasting "5" in front of "-3" passes the check. I rebuild the prospective text by removing the current selection from `Text` and inserting the clipboard string at `SelectionStart`, then match that against the pattern. The decimal pattern also needs attention now that it sees full values. It lacks a leading `^`, so any junk before a valid tail matches. Its first branch demands a dot, so "12" fails. I anchor it and make the dot optional in that branch. The integer pattern is already anchored and stays as it is.

The tests should pin the typed cases. Setting an integer box to "-5", placing the caret at 0 and typing "1" must leave "-5". Setting a decimal box to "1.5", placing the caret at 1 and typing "." must leave "1.5". Probably worth adding a duplicate-minus case and a paste that would land before the sign.